Two actions in this controller always report success. When their branch builds the response from a second result through GetResponse, whatever code that result carried is then overwritten with 200. Callers therefore see success even when that result signals a failure. The code GetResponse produces should reach the caller unchanged. The file's using list also needs tidying so it matches what the controller actually references.

In both actions, one branch assigns response = GetResponse(result2). After that if block, the code sets response.Code = 200 unconditionally. Any non-200 code coming from result2 is lost. The clean fix is to set 200 only when that branch is not taken, by hanging the assignment on an else. I prefer that over changing GetResponse or re-checking the code afterwards, because GetResponse already decides the code and other callers probably rely on it as it is. The other path keeps returning 200 just as it does now. The catch for CustomException is left alone.

While I'm in the file, I'll drop the usings for HttpClient, Helpers, Model.Request and Geetest, and add Go.Wallet.Api.Filters. Other controller files are being reshuffled around filter attributes, so that namespace is probably needed here now. I still need to confirm the build has no lingering references to the dropped namespaces. A test should cover both actions: when result2 carries a failure code, that code should come back to the caller, and the plain path should still return 200.